In CommandHandler, two private helpers take a parameter just called `i`. In one it means which queue line to create, and in the other it means how many recent command titles to join. The name tells a reader nothing about either role, and the doc comment leans on it too. Give each parameter a name that says what it is, with no change in behaviour.

CreateQueue uses its argument as the key into ActionQueueDic. It returns early if the key already exists. Otherwise it builds a ReactiveCollection and adds a CommandQueueProperty under that key. GetRecentCommandMessage uses its argument as an upper bound: it clamps it to CommandStack.Count, then joins that many entries from CommandStack.Take with " <- ". In both methods the parameter is `i`. That name reads like a loop index, and it hides that one is a dictionary key and the other is a count. I'll rename them to `queueLine` and `count`. This follows what each one is used for, and it means the summary on GetRecentCommandMessage can say "at most count" and make sense.

These are private methods and the parameters are passed by position, so the renames stay inside this file. Every use inside each method body needs updating, including the ContainsKey check, the Add call, the clamp and the Take. The logic stays exactly the same, including reassigning the parameter during the clamp. No new test is needed beyond the existing behaviour: repeated CreateQueue calls are still a no-op, and the recent-message join still caps at the stack size.